Methods throughout the Utility library carry a forced no-inlining attribute, even trivial ones: lock enter/exit wrappers, property getters and setters, converters and serializers. Nothing in the code explains why these tiny members must be kept out of the JIT's inlining. Remove this blanket restriction, leaving the JIT free to inline as it normally would, without changing any method's behavior.

In SimpleRWLock, every member is marked [MethodImpl(MethodImplOptions.NoInlining)]. That covers BeginRead, BeginWrite, Dispose, the constructor, and the Dispose methods of the nested DisposableReadLock and DisposableWriteLock. These bodies are one or two lines each, such as entering the write lock and returning a handle, or calling ExitReadLock or ExitWriteLock. Forcing each one to stay a real call adds call overhead on hot locking paths. The same pattern runs across the library: trivial property accessors, converters' ConvertFrom/ConvertTo, serializers, CloneHelper.DeepClone, and the NetTime helpers. I don't see anything in these bodies that depends on the attribute, though that is worth a quick check.

So I'll drop the attribute from every member. Once nothing in a file uses System.Runtime.CompilerServices, its using directive goes too, or it becomes a dead import. Other files in the project probably follow the same pattern and need the same cleanup. Inlining doesn't change these methods' semantics, so behavior stays as it is. That includes ReaderWriterLockSlim's thread affinity: a lock must still be released on the thread that acquired it. A test should confirm that read and write handles still enter and exit correctly and that the build stays clean.